The train HUD has no control for changing the time scale, so players can't run the simulation faster. Add a dashboard slider that goes from normal speed up to four times as fast, with the choice surviving pause and resume, so long freight runs can be sped up.

HudScene builds the dashboard, adds the Store and Settings open buttons, then calls UiPrefabs.Wire(dashboard), which hooks up speed, forces, time scale, camera buttons and the fuel gauge. Nothing creates a slider the player can drag to change Time.timeScale. I'll add a Slider named TimeScaleSlider under the HUD rect, store it on dashboard.TimeScaleSlider, and set minValue to 1 and maxValue to 4. I set the bounds here, where the control is built, and not in the dashboard logic, so the scene owns its range. It has to be created before Wire so the wiring can find it. The dashboard's existing timeScaleText probably needs to follow the slider too.

The other half is pause. Resume probably sets Time.timeScale back to 1 today, which would throw away the player's choice. It needs a look so it restores the slider's value instead. The test should set the slider to 2 and check that Time.timeScale is 2 and the dashboard text reads "2.0x". After pausing it should check for 0, and after resuming for 2 again. It should then put the slider back to 1 so later steps run at normal speed.